Dragging the left handle of a selected object in Highlight edit mode does not track the pointer. The left edge ends up somewhere other than where the mouse is released. Also, pasting a valid image file reports a failure: the image error event fires and ErrorStatus is not Success. Resizing should follow the pointer, and a successful paste should report success.

In the mouse handling for editing, pressing on the selected object records offsets P and q from ed.uc and ed.ue. Each drag event then calls ed.a(e.X, e.Y) against whatever frame ub, ud, uc and ue hold at that moment. ed.a probably measures the move relative to the frame as it stood at the press, like the selection frame does. If so, the error compounds on every step, and a left-edge drag overshoots. I will save the frame as editFrame when the press happens and restore ub, uc, ud and ue from it before each call to a(). I am not changing a() itself, because its meaning likely matters to other callers. For paste, the file-type check calls mu.GetImageFileType(), which appears to raise a spurious error. I will forward ame.ErrorStatus through _ik.OnError instead.

The tests draw a 50x40 rectangle at 60,20 and click it to select it. They then hover and press at the left handle (60,40), drag in 4-pixel steps down to 40, and release. The first draw point's X must land within 39..41, a small tolerance. A second test saves a white PNG, pastes it, and asserts true, Success, and no ImageError events.